Several fields on the sequence manager's ChartGroup carry a Hungarian prefix that does not match their type. The wait timers and the saved time are floats but are named with an "i" prefix, as if they were ints. The end flag is a bool but is also named with "i". A similar mismatch sits in BossSkillBase, where a float collision timer uses a "b" prefix. Anyone reading the wait logic can easily mistake these for integer counters or flags. The names should follow the project's own prefix convention, and behaviour must not change at all.

Today ChartGroup declares iCurrentWaitTime, iLimitWaitTime, iCurrentWaitTime_CM, iLimitWaitTime_CM and iSaveTime as float, and iIsEnd as bool. Nearby fields such as bIsPause and the int counters iCurrentChart and iSaveEnemyDefeat follow the pattern where the prefix matches the type. So the convention is clearly intended, and these six fields simply break it. In this file, Wait_ThisChart and its command-mode twin do their accumulate-and-compare logic on these fields. The end check and the update loop read iIsEnd. Someone reading "iLimitWaitTime = _iParam1 / Define.FRAME_RATE" could reasonably expect integer truncation and wonder whether sub-second waits work. The storage is actually float, but the name says otherwise.

The cause is purely naming. Nothing about the arithmetic is wrong, so I don't want to touch any logic. I could change the types to match the names, but that would be a real behaviour change, and the wait timing depends on fractional delta time. The honest fix is to rename: the float fields get an "f" prefix (fCurrentWaitTime, fLimitWaitTime, their _CM counterparts, fSaveTime) and the bool becomes bIsEnd. BossSkillBase has the same problem with _bCollisionTime, a float countdown, so I'll rename it to _fCollisionTime while I'm at it.

Every reference has to move with the declarations. In this file, that means the chart-group end check, the skip of ended groups in the update loop, and both wait functions. Elsewhere it means the constructor and the reset method of ChartGroup, and the END_THIS_CHART and END_ALL_CHART cases. It also covers the SAVE_TIME case, the branch that reopens a target group by clearing the end flag, and Check_TimePassageMiddle, whose comment mentions iSaveTime by name and should be updated too. In BossSkillBase the field is touched by the reset, the per-frame decrement with its Mathf.Max clamp, the 0.1 second set on Bullet_Collision_Start, and the check on Bullet_Collision_End. The part of the command switch that handles setting another chart's state runs past what I've looked at closely. It probably also writes the end flag, so that still needs a look. Beyond that, the compiler will flag anything I miss, since these are public or protected fields.

On edge cases: the wait functions still treat a limit of 0 as "not started". If _iParam1 / FRAME_RATE works out to 0, the wait ends on the first call, because the accumulated time is already at or above 0. The renamed fields keep exactly that semantics. After a wait finishes, both counters still reset to 0, so the next wait in the group starts fresh. The plain and _CM timers stay separate.

One thing to check is whether anything reaches these fields by string name, such as serialization, reflection or save data. If it does, the rename would silently break loading. ChartGroup looks like runtime state built by its constructor, but I should search for the old names as strings before I'm done.

For testing, nothing should change observably. A useful check is that a WAIT_THIS_CHART with a given frame count still advances after the same accumulated time. A CHECK time-passage command after SAVE_TIME should pass at the same threshold, for example a saved 20 with the current 27.5 and a parameter of 5. END_ALL_CHART should still mark every group ended, and a boss skill's collision end should still wait out the 0.1 second window.